A hotel reception whose discount exceeds its total price can still be saved today, because the amount check almost never triggers. Saving a reception with its invoice is also meant to be all-or-nothing, but a failed receipt save can leave the invoice behind. Both problems should be fixed so reception amounts and records stay consistent.

The save path saves the invoice through _order.SaveAsync(system, true, true, false) before saving the receipt through CacheRepository.Recept.SaveAsync with tranName. The comment above it says both happen inside the same transaction, so neither is kept if the receipt save fails. However, the invoice call never receives tranName, so it probably runs outside the named transaction and survives a receipt failure. I'll pass tranName into it as the named tranName argument. I still need to check that SaveAsync accepts that parameter and uses it, instead of opening its own transaction.

The validation rule reads TotalPrice < Discount && TotalPrice <= decimal.Zero. That means it only rejects a discount larger than the total when the total is zero or negative. A positive total with a bigger discount passes. The intended rule is simply that Discount must not exceed TotalPrice, so I'll drop the second condition. A discount exactly equal to the total still passes. Tests should cover a positive total with a larger discount (rejected), an equal discount (accepted), and a failing receipt save that leaves no invoice behind.